When a turn is added from the turn search screen of a series, the turn screen that opens does not get its series, so the new turn is not tied to that series. Adding from the search screen should produce a turn that belongs to the series being searched.

Today the search view model's add path creates the turn and a message, then navigates to TurnosUvaViewModel passing turnoUva, the SerieTurnoUva object itself, the message and two flags. The turn screen probably expects the series' local id in that slot and resolves the series from it. Handed a whole object, it probably leaves SelectedSerie unset, so the saved turn never gets its IdSerieTurnoUva. The fix is to pass SerieTurnoUva?.Id. Keeping the null-conditional means a search screen with no series passes a null id. Reworking the turn screen to accept either shape is an option, but it seems worse than matching the one argument it already takes.

The test should cover the whole round trip. It opens the search screen for the local series whose Nubbix id is 12 and runs AddLineaCommand. It then waits until the turn screen shows a SelectedSerie, checks that its IdNubbix is 12, and executes CreateTurnoCommand. Finally it confirms through the web service that the stored turn's IdSerieTurnoUva is 12.